When the driver connects with a wrong password, it still starts polling the gateway's inputs and creates pullpoints, even though IsConnected stays false. A failed credential check should leave the driver idle, with no input polling. This avoids pointless traffic and events from an unauthenticated session.

Today the connect path calls VerifyCredentials and stores the result in _connected. It then creates and starts an InputPoller no matter what that result was. With bad credentials the poller still runs against the gateway, and the test Host's Gateway.Pullpoints counter climbs. I'll return early when _connected is false, so no poller gets created at all. That is simpler than starting a poller that keeps checking the connection state. The trigger-timer code also gets a small fix: the timer is created inactive, added to _triggerTimers under a lock, and only then armed. This way the callback can't fire and try to remove the map before it has been added.

On the test side, the Host constructor waits until Gateway.Pullpoints > 0. That would now time out and fail for a wrong password, so it also has to end once the connection manager reports not connected. The wrong-password test should check that IsConnected is false. It should then wait a short while, about 500 ms, and assert that Pullpoints is still 0. Finally it should confirm that GetProductInformation still throws ConnectionLostException.